The site-info popup under the address bar's chip is placed by a general-purpose helper that only this one spot uses, which makes the code harder to follow. The placement code should be simpler and easier to read, with the popup still appearing in exactly the same place.

Today the click handler builds a fresh Form_网站信息, fills in its info and title, and hands it to showUnder. That helper takes the centre of the element's bottom edge, converts it to screen coordinates, and shifts the popup left by half its width so the arrow in the middle of its top edge sits under the chip. It then shows the popup over form only if it is not already visible. Because the handler always creates a new form just before, that visibility check can never be false here. The helper generalises over element and popup for no reason.

I'll fold the placement into the handler, working on Webinfo and 网站信息 directly. I'll keep a short comment saying the arrow sits mid-top-edge, because that is what explains the half-width offset. The order stays the same: set Location, Show(form), then enable mh. Before deleting showUnder I need to check that nothing else in the class calls it. A check should confirm that the popup still lands centred under the chip and that mh still starts.